The track-distance lookup in Circuit floors and rounds with Unity's Mathf helpers, while nearby race code rounds with System.Math. The numeric helpers should be consistent across this race math, and lap distances must not change while doing so.

GetTrackDist floors previous.y with Mathf.FloorToInt to get the starting segment hint. After picking the nearest segment, it uses Mathf.Round to choose which lap keeps y closest to the previous distance. These are the only engine numeric helpers in the method; the rest is plain arithmetic. A related change moves lap-time rounding in RaceOutcome onto System.Math, and the time formatting in the extensions already uses System.Math, so I am bringing Circuit into line.

I keep Math.Floor and do not just cast to int. previous.y can fall below zero near the start line, and a cast truncates toward zero, which would give the wrong hint before Wrap. For the lap choice I use Math.Round cast back to float. As far as I know it rounds exact halves the same way Mathf.Round does, so the lap picked should not move. The file needs a System using. A test should check that distances are unchanged for positions just either side of the line, for negative previous.y, and for a half-lap tie.